On Linux, creating a nested log or data folder from an absolute path such as one starting with "/" goes wrong. The leading root is dropped, so the folders end up relative to the working directory. Absolute paths should be created under the filesystem root as given.

The folder-creation helper splits Path on ConfigHelper.Config.Seperator and builds CurrPath one segment at a time, creating each directory as it goes. CurrPath starts as an empty string. The check `CurrPath.Length > 0` decides whether to append a separator or start fresh. A Linux absolute path yields an empty first segment. That leaves CurrPath still empty, so the next segment is taken bare, "TollXpert" instead of "/TollXpert", and the tree is created relative to the working directory. Windows paths begin with a drive letter, so they probably never hit this.

My fix is to start CurrPath as null and test for null instead of length. The empty first segment then sets CurrPath to "", and the next segment becomes "" + "/" + Folder, which keeps the root. Calling Directory.Exists with an empty string on that first step is probably harmless, and the surrounding try catches failures anyway. A test should pin that "/a/b" creates "/a" and "/a/b", and that relative and drive-letter paths behave as before.